The store item code is hard to read and maintain. `ChangeState` takes parameters named `c`, `st` and `b`, `Save` takes `last`, and the nested loops use `item1`, `item2` and `item3`. None of these names say what they hold. The controller's collaborator fields are also being given descriptive names across the project, and this code must keep compiling against them. I want clear names here while keeping behaviour exactly the same: one selected item per type, the same storage keys, and a single storage flush per selection.

`ChangeState` sets the item's state. When the new state is SELECTED, it walks `GetTypes()` on the controller's store as a three-level array and looks at every other item of the same `type`. Any of those that is SELECTED gets demoted to NORMAL, and the demotion passes `true` so that item writes its state, missions and video keys without calling `Storage.Save()`. At the end it calls `Save` with its own flag, and `Save` flushes only when that flag is false. The logic is sound, but the names hide it. `b` and `last` mean the same thing, "skip the flush", under two unrelated names, and `item1`, `item2` and `item3` don't show that the levels are categories, then item rows, then the items themselves.

The controller's `ig` collaborator is probably being renamed to `controllers` alongside `ij`, `ip`, `io` and `il` elsewhere. That means the lookup here has to become `controller.controllers.store`, or the file won't build. I'll rename the parameters to `controller`, `newState` and `skipSave`, and use `skipSave` in `Save` too, so the flag reads the same in both places. I'll also rename the loop variables to `categories`, `items` and `other`. Positional call sites are unaffected, such as the `item.ChangeState(controller, state, false)` call in the element button. Any caller that passes these arguments by name still needs a look. The doc and inline comments still mention `b` and `last`, so I should check them and bring them in line.

Nothing else should change: the `continue` on a type mismatch, the `other != this` guard, and the `store.element.{type}.{index}.*` key format all stay. A test should select an item while another item of the same type is SELECTED. It should then check that only the new item stays SELECTED, that the demoted item's keys are written, and that `Storage.Save` runs once. A second case should check that calling with `skipSave` true causes no flush at all.